Only the base achievement data type exists today. There is no way to describe the criteria of specific kinds of achievement: adding a hero of a given element or star, counting a generic event by key, a hero action with filters on star, element, class or item, a gear action with filters on class, level, set, star, hero or stat, or goals such as owning a number of heroes, or of awakened heroes, at a minimum level and star. Designers need to configure these achievements, and the game needs to read them, so that progress can be tracked against the right conditions.

Right now AchievementData, which derives from AchievementState and implements IHasId<string>, is the only achievement data class in this file. It carries no fields for what a given achievement actually counts. So every kind of achievement the game wants to track, whether hero, gear, generic or goal, has nowhere to keep its filters. The conditions would have to live somewhere else or be encoded loosely.

I will add one subclass of AchievementData for each kind. Each subclass holds only the criteria for that kind, which keeps the base class free of fields that apply to just one case. One flat class with every optional field would be simpler, but it would blur which filters matter for which achievement. The way "any" is expressed differs between the subclasses, and each doc comment has to say so. AddHeroAchievementData and HeroAchievementData use nullable Element and int, where null means any. For HeroClass and HeroItemId I probably treat null as any too. MasterGearAchievement uses 0, an empty string or None as any, which is why its fields are plain ints, a float, strings and enums. GetHeroCountAchievement and GetAwakenedHeroesCountAchievement only check MinHeroStar when it is above 0. EquipGearAchievement needs no extra fields, because it is met by the gear already equipped on a hero. The hero and gear classes take HeroActionType and GearActionType. They also use GearSetData.Type and Stats.Type. I still need to confirm that all of these exist with the members I expect.

Whatever reads and evaluates these achievements probably has to change in other files. That code has to select the right subclass, and the data source that deserializes it has to map each kind to the right type. A test should check that a null or zero filter matches any hero or gear, and that a set filter excludes non-matching ones. It should also check the MinHeroStar-above-0 rule for both count goals.